The library needs a way to turn a PID type code into a readable description, such as "Video" or "Subtitle", using text from the library's own resources. This matters so UI code does not keep its own copy, and so the mapping can be unit tested without a device connected.

In this file, `PidDetail` is only a data holder. It sits next to `InServiceDetail` in `BrariLio.Configuration` and has string properties (`Pid`, `Ser_type`, `Ser_name`, `Pid_pmt`, `Pid_pcr`, `Pid_count`) plus a byte `ImageIndex`. Nothing in the library maps a PID code to a description. I want `PidDetail` to own that lookup, backed by the library's resources, so I am moving the class into its own file where it can grow. I keep it in the same namespace, and I keep the same property names and types, so existing references still compile. Any other use of these properties still needs a look.

The lookup takes the code as a string. It must return "Video" for "1" and "Subtitle" for "4". Both "0" and "9" must give "Private data", so I will probably make that the fallback for codes I do not list rather than throw. The tests call the lookup statically and need no device or TCP connection. They should pin those four cases, so a wrong resource key or a broken fallback fails fast.